The mission completion registry keeps the ID of the route that completed each mission, but nothing ever reads that value. Only whether a mission is done matters. Part of a wider cleanup of unused mission code: drop the stored route and its parameter from the completion call. Completion checks and the "already completed" result must keep working exactly as they do now.

Right now MissionProgressRegistry keeps CompletedMissions as a Dictionary from the owner+mission key to the route ID, stored as routeId ?? "". IsMissionCompleted only calls ContainsKey. MarkMissionCompleted checks the owner, checks whether the key is already there, and then writes the route. Those few lines are a set's Add spelled out by hand, and the route value is dead weight. I'll make CompletedMissions a HashSet<string> with StringComparer.Ordinal, the same comparer as before. IsMissionCompleted then uses Contains. MarkMissionCompleted becomes a single expression: a non-empty owner and a successful CompletedMissions.Add. Add returns false for a duplicate, so the documented "returns false when already completed" behavior holds. Because of the short-circuit, a blank owner (a PerPlayer scope with no resolvable identity) still returns false without adding anything.

Removing the routeId parameter breaks the one caller I know of, in the composition evaluator, which passes route.Id. That call drops the argument. The other cleanups in this pass are separate from the registry and don't change its semantics: the kill-target filter goes away, the owner-key constants are inlined, and the "Individual" scope alias is removed. Any other place that reads or clears CompletedMissions, such as a reset path, still needs a check to confirm it works with the set. Tests should pin down three things. The first MarkMissionCompleted for an owner/mission returns true and a repeat returns false. An empty owner returns false and leaves IsMissionCompleted false. Shared and PerPlayer keys stay distinct.